The type-mapping table for the com.evsanix.barcodepicker package has its EvsanixLicense entry out of place. The runtime binary-searches this table by Java name, so an out-of-order entry can make lookups fail for EvsanixLicense or for its neighbours. The entries need to be in proper ordinal order so every type in the package resolves, and the ordering requirement should be documented next to the table.

The array package_com_evsanix_barcodepicker_mappings holds "javaName:managedName" strings. It is built lazily the first time the null check finds it unset. The comment above it only explains the separator and the slash-versus-dot convention. The entry "com/evsanix/barcodepicker/EvsanixLicense" currently sits after ScanAreaSettings and before ScanOverlay. Under ordinal comparison, "E" sorts before "L" and "S", so that position breaks the sort. A binary search over this array can then step past the misplaced entry and report EvsanixLicense as missing. It can also misjudge nearby entries depending on where the search probes.

The fix is to move the EvsanixLicense line so it falls between BarcodePickerExternalActivity and ListenerList. I'm not switching the lookup to a linear scan or sorting at startup; the search itself is fine and only the data is wrong. I'll extend the comment to say the entries must stay in ordinal order of their Java names, so the next person adding a type doesn't just append it. Other package tables in the project probably deserve the same check. A test should walk every such array and assert that the Java-name prefixes, the part before the colon, strictly increase under ordinal comparison. It should also check that looking up each Java name finds its managed name.